The visual editor's result is never written out. A user can reorder pages from several PDFs, rotate them, and place text and shapes (rectangles, rounded rectangles, ellipses, lines, arrows) on the thumbnails. Clicking OK then produces nothing. What is wanted: OK saves a single new PDF, named after the first input file with the suffix "_編集". Pages must come out in the editor's order, with the editor's rotation added to each page's own rotation. Every annotation must land exactly where the thumbnail showed it, including on pages that were already rotated.

The main form already has a family of page operations that end in SaveAsProcessedFile, passing a source path, the output bytes, a toast message and a suffix. Errors in these operations are caught, an OperationCanceledException is ignored silently, and anything else is shown with ShowToastNotification. FormVisualEditor hands back FinalPages as a list of PageEditInfo. Each entry holds a sourcePath, a 1-based index, an added rotate, and optional texts and shapes whose coordinates are in thumbnail pixels. Nothing turns that list into a PDF, so I need an entry point that shows the dialog and a builder that produces the bytes. For the entry point I copy the pattern of its siblings: open the editor modally, return on anything other than OK, and save with the suffix "_編集" under the first path.

For the builder, I open each source once in Import mode, cache it in a dictionary keyed by path, and dispose every cached document in a finally block. That matters because one source can supply several pages in any order. Importing a page carries over its MediaBox and its Rotate, so the original orientation survives.

The hard part is the coordinate frame. The thumbnail shows the page as displayed, at 800 px wide. PdfSharp's XGraphics draws in the unrotated page space, so annotations on a /Rotate 90 page would end up sideways and scaled to the wrong edge. ApplyHeaderFooterToPdf already solves the same problem with a translate and rotate per quarter turn and a "virtual width" that swaps to the height for 90 and 270. I reuse that exact transform rather than inventing a second convention, so both features agree on what "displayed" means. The scale is virtualW / 800. The editor's own rotation must be applied only after drawing; otherwise the annotations would rotate with the view the user drew on. So the drawing uses the page's original Rotate, and I set page.Rotate to the normalised sum of the two at the end. Negative values and values of 360 or more are folded into 0–359.

Text goes through PdfUtility.DrawTextAsPath so the output does not depend on fonts being embedded. Its layout box gets the full virtual width and twice the font size in height, so nothing is clipped. For shapes, stroke width, corner radius and arrowhead length all scale by the same factor. Rect uses DrawRoundedRectangle only when borderRadius is positive, and the ellipse call takes the fill brush, which is null when fillColor is empty. Line and arrow share one DrawLine. Arrowheads follow the page's arrowDir convention: 0 puts the head at the end, 1 at the start, 2 at both, so the end head is drawn when arrowDir is not 1 and the start head when it is at least 1. Colours arrive as "#rrggbb" and go through ColorTranslator.FromHtml. Null texts or shapes lists are treated as empty.

Metadata goes through PdfUtility.ApplyDefaultMetadata before saving to memory, as in the other builders.

A test should mix two sources with non-zero original rotations and check three things. First, page order and MediaBox widths, which show that pages were imported rather than rebuilt. Second, the summed rotations, including 0 plus 270 to 270 and from 90 plus 90 to 180. Third, a rendered raster of a rotated page. A filled rect at 400 of 800 px should reach about half the displayed width, the far corner should stay clean, and text near the given point should produce dark pixels. That pins down the frame, the scale and the order of drawing before rotating.